In the absorption handling of the battle damage code, each hit's absorbed amount is computed twice with the same expression: once for the unit and once for its division. Both copies have to be kept in step by hand. The per-hit absorbed value should be worked out once and applied to both totals, so the two can never drift apart. Battle results must not change.

In both absorption branches, the one that reads CalcE008_2 and the one that reads CalcE004_2, the code builds the same value twice. It casts damage times the percentage over 100d to int, once for divSelAtk.unit[i].work.Absorption and again for divSelAtk.work.Absorption. The results match today, but only because the two expressions are identical. If someone changes the rounding or the percentage index in one place, the unit total and the division total will quietly disagree. The debug log prints both totals, so that drift would be confusing. The same repeated pattern probably lives in the enemy-side absorption code in another file and should get the same treatment so the two sides stay alike.

I will compute a local absorbed value once per branch and add it to both Absorption fields. Each branch gets its own absorbed variable. They sit in separate blocks, so I need to confirm the scoping compiles and that no enclosing scope already declares that name. Behaviour must stay identical: the cast happens before the additions, as it does now, so truncation is unchanged. The 0 and 100 percent edges also behave exactly as before. A test should fix the unit and division totals for a known damage and percentage, including a fractional case such as 33 percent of an odd damage. It should check that both totals grow by the same truncated amount.